Two small behaviours need fixing. On the phone, after the contacts screen has been opened once and the player goes back home, opening contacts again should show the contacts list and keep the dial string. Separately, a smooth-follow object whose target is cleared should quietly stop following rather than log errors every frame.

The phone test already covers one case. When the dial screen is open, pressing OpenContacts leaves the phone on dial with the contacts menu hidden. The open question is what happens after OpenHome. In that case OpenContacts should activate the contacts menu, set onContacts, and leave dialString at "12". I suspect some state set while on dial is not reset when going home, so contacts gets blocked. I will check how OpenHome resets the screen flags and fix it there, not by special-casing contacts. After that the test goes back to dial so the call assertions still apply.

SmoothFollowObject probably reads target.position each update without a null check. Setting target to null at runtime then throws every frame. The right fix is an early return in the component when there is no target, keeping its current position. The test keeps a handle on the component, clears target, runs two frames, and asserts that World.Errors stays empty.